The tutorial tests stop short of the tutorial's last step. Nothing checks that, once the gold mine is built and the tutorial is at its World step, the quest footer leads the player through its World entry onto the world map and closes the tutorial. I want a test that covers this final handoff. It should also confirm that afterwards the footer behaves normally: other sub-menus open freely, and the quest menu offers all its entries again. A regression here would leave players stuck in the tutorial or with a crippled footer.

The existing tests in TutorialTests drive the tutorial through the Run helper from a given step, and use helpers like Footer<T>() and Fingers() to find footer buttons and the tutorial's pointing finger. I plan to start at step 220, which corresponds to Tutorual.Step.World. At that step the quest footer button should carry the finger. Opening it should show a single sub-button, the WORLD subcategory, with the finger on it. Tapping that should send ajax/world/list. Its answer, which I expect to be step 230, should open the world map (UI_RuneDriver present) and make IsTutorial() false, with the step at Complete.

I need to know which sub-buttons are actually showing. Inactive children exist in the hierarchy, so I'll write a small helper that gathers UI_FooterSubButton components with GetComponentsInChildren(true) and keeps only those that are activeInHierarchy. This helps me avoid counting hidden buttons. I'll use SingleOrDefault for the tutorial case so that a second visible button fails the wait instead of passing by accident.

After completion, the test should pin down three things. First, a UI_SimpleTalk appears, which should be Helena's line on the world map. Second, the party footer's sub-menu now opens, which shows the tutorial no longer restricts the footer. Third, the quest menu shows exactly 4 sub-buttons (Home, Event, World, Memory) rather than the single tutorial-filtered World. Buttons are driven via SendMessage("OnMainButton"/"OnButton"), matching how a tap reaches them. Waits rather than immediate asserts cover the asynchronous server reply and UI transitions.